The cursor API has changed. Creating a cursor now takes an explicit row limit after the index, and column reads hand values back through out parameters instead of ref. The environment lookup that reads from the master database still uses the old calls, so it needs updating to build and to read the same fields as before.

ReadFromMaster opens a cursor on the Environment table with index 0 and no row limit. It moves to the environment's row with CommonTools.CursorNextRequired, then pulls columns 2 through 8 into locals by ref: name, solution id, adapter id, server, the integrated flag, user and password. Finally it decrypts the password. The other callers being updated pass 0 as the limit when they loop over many rows, and 1 when they only look at the first match. This method reads exactly one row, the one for environmentId, so 1 is the right limit. It tells the engine not to fetch more than that, and the single Next call does not change. The index stays 0.

Switching the reads to out leaves behaviour the same as long as Read always assigns. The locals are already set to null or 0, which was needed for ref. With out those values are no longer needed, but keeping them is harmless, so I leave the declarations alone. The password decryption step does not change. A test should check that a stored environment comes back with all seven fields the same as before, including the decrypted password. It should also check that a missing environmentId still fails in CursorNextRequired rather than returning empty values.